When a workbook has autofilters or advanced-filter criteria on more than one sheet, reading the filter range or criteria range for a given sheet can return another sheet's range, because the first matching built-in name in the workbook is used. Filter and criteria lookups should only return ranges that belong to the requested sheet, or workbook-wide ones, so results are correct in multi-sheet workbooks.

Right now, once the sheet is resolved into theSheet and its WorksheetPart, both the filter branch and the criteria branch loop over wbPart.Workbook.DefinedNames and take the first entry named "_xlnm._FilterDatabase" or "_xlnm.Criteria". Excel stores these built-in names with a LocalSheetId that ties each one to a sheet. The loops ignore that attribute, so a workbook with filters on several sheets hands back whichever name comes first in the list. The existing comment even admits the first one is used "whichever sheet it belongs to".

LocalSheetId is a zero-based index into the workbook's sheet list, not the sheet's r:id or SheetId. So I take the position of theSheet in wbPart.Workbook.Descendants<Sheet>() as a uint and require each name's LocalSheetId to equal it. Names with no LocalSheetId stay accepted, as a workbook-wide fallback. Comparing against theSheet.SheetId would look simpler but is wrong whenever sheets have been reordered or deleted. Both branches need the same condition, and the comment should be updated to match. A test should use a workbook with filter and criteria names on two sheets, with the second sheet's names listed first, and check that each sheet gets its own range.